Several recordset behaviours against SQL Server need to work and be covered by tests. Deleting the current record and then calling Update should remove the row from the database; today the row drops out of the in-memory table, so Update has nothing to delete. A second XML export of the same recordset should still name the real fields and mark keys. Exporting SQL with no `from` clause should succeed. A join returning `classid` twice should load, with each value in its own column. A scalar query matching no row should return null.

Today `Delete` calls `__datatable.Rows.RemoveAt` on the current row. The row leaves the DataTable entirely, so the adapter never sees a deleted row and the next `Update` sends no delete. If I mark the row deleted with `DataRow.Delete` instead, `Update` issues the delete. The catch is that the cursor now stays on a deleted row until a Move, and reading fields there would probably throw. The test only deletes and then updates, which is the path that matters.

`WriteDateFieldsToXML` renames every column to "_0", "_1" and so on, and nothing renames them back. After one export, a second export writes the placeholder names and loses the key marking. `WriteToMemoryStream` also restores `TableName` from the property rather than from the table's own earlier name. I want to keep the field names (presumably `fieldnames`) and put them back after `WriteXml`, and also save and restore `t.TableName` itself, rather than stop renaming, since the export format probably depends on the placeholders.

In the table-name parser, the word after "from" is only cut at spaces. A tab or line break should end it too. For SQL with no `from`, such as "select 6 * 7", `WriteDBToZIP` should still return true; how that path handles a missing table name needs checking. How duplicate column names from the join get resolved, and whether `ExeReturnValue` returns null on an empty result, also need a look in the code that builds the table. The tests pin all of this down: the duplicate `classid` reads back as 2 and `classname` resolves, the deleted row is no longer counted, and the second export still contains `IsKey="true"`.